Two sizing paths pick up the first actuator trim entry and then repeat the same empty-list test just to read its actuator data. The duplicate guard is noise that makes the intent harder to follow. Simplify it without changing behavior when the list is empty or populated.

In both sizing blocks, td is already set to the first element of newSolution.arActuatorTrimData when Count is greater than 0. Otherwise it gets default(typeActuatorTrimData). The next statement checks Count again to choose between td.ad and default(MNSSEL.actuatorData). That second check adds nothing if typeActuatorTrimData is a struct. Its default then holds a default ad, so td.ad already equals default(MNSSEL.actuatorData) in the empty case. The use of default() and a cast out of what looks like a non-generic list suggests a value type. Before relying on that I need to confirm typeActuatorTrimData and actuatorData are structs. If typeActuatorTrimData were a class, td would be null and reading td.ad would throw.

If that holds, ad can come straight from td.ad. The later Count > 0 guard before sizing stays as it is, so an empty list is still rejected there. Both places must change together so the two paths stay consistent. A test should cover an empty arActuatorTrimData list and confirm no exception and the same rejection as before. It should also cover a populated list and confirm ad matches the first entry's data.